The move-casing screens (stock to fleet and retreader export) cannot work yet: every move-casing operation in the delivery note repository throws NotImplementedException. Listing a site's open notes, reading a note's casings, creating or editing a note, adding or removing casings, completing a note with its e-mail report, deleting a note, checking new barcodes for duplicates, browsing completed notes, fetching a note's PDF and listing a site's dealers should all work against the server. Barcode lookups for these notes should also go to the move-casing service rather than the load-truck one. Without this, users cannot move casings from the app.

Right now the repository handles load-truck notes: it stores them locally through Store and later deletes them from LoadTruckDeliveryNotes. Every move-casing member of the interface throws NotImplementedException, and a comment lumps the casing moves in with the pending deliveries as work still to do. LookupBarcodeAsync always posts to api/loadtruck/casings/lookup, whatever the note type, so a scan on an export note would be checked by the wrong service. The new MoveCasingDeliveryNoteService and the move-casing view models call all of these members, so the screens fail on their first call.

The two flows differ. A load-truck note is built on the device and uploaded later. A move-casing note lives on the server (api/movecasings) and is created, filled, completed or deleted there, one casing at a time. That is why I won't reuse Store and the load-truck table, which is the path the file already offers. The device should only keep a copy of a site's open notes in MoveCasingDeliveryNotes, because GetDeliveryNoteByIdAsync is what the service casts to MoveCasingDeliveryNote. Listing a site replaces that site's rows wholesale with what the server returned. Creating or editing a note adds the stored note the server hands back in Outstanding, matched by Id. Deleting or completing removes the row, but only when the response succeeds, so a failed call leaves the copy in place. I still need to check that GetDeliveryNoteByIdAsync actually reads from MoveCasingDeliveryNotes.

For the lookup I keep a single LookupBarcodeAsync and pick the route from DeliveryNoteType. StockToFleet and RetreaderTransferExport go to api/movecasings/casings/lookup, and anything else stays on the load-truck route, so existing callers don't change. Casings travel as DeliveryNoteCasing, so a small AutoMapper configuration maps MoveCasingCasing both ways. Note-to-MoveCasingDeliveryNote mapping ignores Casings, because those are always fetched fresh per note. Uploads share a query builder that sends the note, the optional casing (null when creating an empty note) and the local time-zone id. Completion sends the e-mail history as a one-item list, or an empty list when none is given, and the server sends the report.

Several edge cases need care. For the duplicate check I compare each casing's new barcode, falling back to its current barcode. I skip the server call entirely when no barcode is present. A match is ignored when it belongs to the same casing id, and barcodes compare case-insensitively. Only casings that have at least one duplicate are returned. Completed notes are queried by site and date, with the date formatted yyyy-MM-dd. A failed PDF fetch yields null. Failed reads of casings or completed notes yield empty lists rather than throwing. Dealers are master data already on the device, so I read them locally: active, not deleted, ordered by name.

Outside this file, the service, the view models and their registrations change alongside. The interface signatures stay as they are. The stale comment is narrowed so it only mentions the pending deliveries, which remain unimplemented.

Tests should pin down several behaviours. The lookup route must follow the note type. Listing a site must replace only that site's cached notes. Delete and complete must drop the local row only on success. The duplicate check must exclude the casing itself, ignore case, use the new barcode first, and make no call when there are no barcodes. The dealer query must filter and sort as described. A further test should cover editing a note that is already cached, to confirm that the returned note is stored correctly alongside the existing row.